The circle-dots loading animation on SwitchIcon runs at a hardcoded pace: the fade rate and the delay between dots are fixed numbers. I want both to be tunable from the Inspector, so the spinner's feel can be adjusted per scene without code edits.

Right now the shared circle-dots update in SwitchIcon fades every entry of CircleDotsAlphaValues by Time.deltaTime * 3f each frame. When CircleDotsTimeUntilNextDot drops below zero, it resets that timer to 0.1f, moves CircleDotsSelectedID one step around the ring with wraparound, and sets that dot's alpha to 1f. Both speeds are literals inside the method, so tuning the look means editing code. I'll replace them with two serialized fields, DecreaseAlphaSpeed and TimeDot, defaulting to 3f and 0.1f so current behaviour doesn't change.

The catch is that the animation state is static and only advances once per frame, gated on CircleDotsLastFrameUpdated. So whichever SwitchIcon instance updates first in a frame decides the speeds for all of them, and icons with different settings will fight. Making the state per-instance is a bigger change, and I'm not doing it here. A TimeDot of zero or less would advance a dot every frame, and a negative fade speed would brighten dots, so the values probably need clamping. A test should confirm the defaults reproduce the old timing.